PlayerMovement assumes the ribbon arc is always assigned, so a player ship without one throws null reference errors. This happens when the arc is marked dirty, when the ship's hidden renderers are made visible again, and when the destroyed ship is handled. Ships without an arc should simply skip arc handling and keep working normally.

Three places in PlayerMovement dereference theRibbonArc directly. SetArcDirtyFlag calls SetDirtyFlag on it. The code that re-enables hiddenRenderers calls GetLineRenderer so it can skip the arc's line renderer, whose visibility is driven by RibbonArcActive and OnOrOffRibbon. The IsDestroyed branch calls MakeVisible(false). Any ship configured without an arc probably throws on each of these, and in the destroyed branch the exception would stop the controller vibration reset that follows. I am guarding each call site locally rather than requiring an arc to exist, because a missing arc is a legitimate setup. For the renderer loop, a null arcLineRenderer just means no renderer is excluded, which is right when there is no arc.

RibbonArcActive and the other arc users still need a look to see whether they dereference the arc too. A test should run a ship with no arc through marking the arc dirty, hiding and reshowing the ship, and destruction. It should confirm there are no exceptions and that the vibration is still zeroed on destruction.